Saving a profile's configuration drops lines from the autoexec section. The VER, IPXNET, KEYB, MIXER and LOADFIX settings chosen in the profile never reach the file, so DOS version compatibility, IPX networking, keyboard layout, mixer and loadfix choices are ignored at launch. The "DOS default" compatibility choice is also recognised only by its exact text, which is fragile. Saved autoexec output should carry all of these settings, ahead of the drive mounts.

SaveConf_Mounting fills two strings. The VER, IPXNET, KEYB, MIXER and LOADFIX lines go into strIPXNET, and the mounts, the user's autoexec text and the program-start block go into strMounts. It returns only strMounts, and its own summary says strIPXNET is never part of the return value, so that work is discarded. The fix is to return strIPXNET + strMounts, which puts those setup lines before the mounts, and to rewrite the summary to match. I prefer this over moving each line into strMounts because it keeps the existing structure intact.

The VER value comes from ComboBox_PROFILE_PROFILESETUP_Misc_OSVersionCompatibilityDOS. Today the default is detected by comparing the lower-cased item text with "dos default". If the label wording ever changes, probably through localisation, the code would strip "DOS " from a label that has no such prefix. Checking SelectedIndex != 0 means item 0 is treated as the default whatever it says, so the list order has to keep the default first. The same comparison in another file should switch to the index check too, so the two places agree. When nothing is selected (index -1), both the old and the new check go into the stripping branch, and that path still needs a look.

A test should check three things: the saved autoexec includes the VER line before the first mount, item 0 produces "default", and an entry such as "DOS 6.22" produces "6.22".